The boss state-change command can already be driven by a tick count, but it cannot be paced by the animation clock at a given frame rate. A state should hold until its animation zone has played through at that rate, then move on, so boss pacing follows the animation rather than raw ticks.

Today the command in the boss tests is advanced one call to Excute at a time, and the existing timed variant moves boss.state after a fixed number of calls. What is missing is a mode that paces it by the animation clock: given a frames-per-second rate, the command should build up elapsed time on each Excute and only move boss.state on once the current zone's frames have played at that rate. In the test case that is 30 frames a second through a 12-frame zone. I want to reuse the command's existing stepping rather than write a separate timer, so the clock mode only changes when a step happens.

The test should pin down both edges. Built from CmdBossC with 8 and 32 and starting at state 31, the boss must still be in 31 after 23 calls and must reach 32 within two more. This catches both an early advance, such as a per-call step, and an advance that never comes. The ForceComplete check that follows must keep passing.